The test harness sometimes runs a job on the form's thread from inside the DoEvents of tmr100ms's Tick, and this happens under Mono. Mono does not tick a timer again while its Tick is still running. A job started there waits without the time limits the program depends on, so a test can hang or behave wrongly. Work the harness sends to the UI thread should run only as if from the message loop, and never nested inside that Tick. Exceptions from that work should still reach the test as the original exception, and the two-minute guard against a stuck thread should stay.

Today OnUi calls BeginInvoke on the target with the work, waits up to two minutes on the async handle, and returns EndInvoke. If the wait times out it throws a TimeoutException saying the form's thread is still busy. The message loop is where the queued call ought to run. Under Mono, a call posted with BeginInvoke can also be pumped by the DoEvents inside tmr100ms's Tick. While that Tick is running, Mono does not fire the timer again. Any of the program's timed waits that rely on the 100 ms tick then lose their time limit, and the test job stalls or misbehaves.

I can't control where Mono pumps the queued call, so the call has to check for itself. I will wrap the work in a Func(Of Object()) that first asks whether any open frmMain's 100 ms timer is mid-Tick. If one is, the wrapper returns Nothing and does no work. Otherwise it returns a one-element array holding the result of DynamicInvoke. The array lets me tell "skipped" apart from "the work returned Nothing". OnUi loops, re-posting the call until it gets an array back, and keeps the two-minute wait on each attempt. To detect a running Tick I read the timer's non-public "Busy" field by reflection. That field name is an assumption about Mono's Timer internals and needs checking. If it is absent, GetField returns Nothing and the check fails loudly rather than silently. I also pull the existing `_tmr100ms` reflection out of HideOthers into a small Timer100ms helper so both places share it.

Going through DynamicInvoke changes how exceptions surface: a failure now arrives wrapped in a TargetInvocationException. I catch that and rethrow the inner exception with ExceptionDispatchInfo, so callers see the same exception type and stack they saw before. Re-posting can spin while a Tick is long-running, but each retry is bounded by the same two-minute limit. A possible gap is that the Func's return value comes back through EndInvoke as Object and needs to convert cleanly to Object(). Ticking checks all open frmMain forms, including hidden ones. HideOthers disables their timers anyway, so those should never read as busy.

A test should make sure a job posted while tmr100ms's Tick is inside DoEvents runs only after the Tick returns, and that its timed waits still expire. It should also confirm an exception thrown by the work reaches the test as its original type, not as TargetInvocationException, and that work returning Nothing does not loop forever.